In the request-creation view model, the building, tenant and area picker fields start with placeholder strings typed out by hand. The same strings also exist as named placeholder constants. The comment warns that the two copies must be kept in step. If either one changes, the pickers can show a different prompt at startup than after a selection is cleared. I want a single source of truth for these texts.

CreateRequestViewModel declares BUILDING_PLACEHOLDER, TENANT_PLACEHOLDER and an AREA_PLACEHOLDER constant. The doc comment says these are shown as the picker text whenever no item is chosen. But the backing fields _selectedBuildingName, _selectedTenantName and _selectedLeaseAreaName are initialised with the literals "Select Building", "Select Tenant" and "Select Area". The comment admits this duplication and asks maintainers to keep the copies in sync by hand. That is a trap: if someone edits one copy, the initial picker text drifts from the cleared-state text. Any logic that compares the selected name against the constant to decide "nothing chosen" would probably misjudge the startup state.

The fix is to have the field initialisers reference the constants directly and reword the comment to say the placeholder is also used at start. In C#, a const can be used in a field initialiser, so this needs no other restructuring. I could instead move the placeholders into a resource file for localisation, but that is a larger change than this needs. Nothing else should change in behaviour, because the values are identical today. A test could assert that a freshly constructed view model reports SelectedBuildingName, SelectedTenantName and SelectedLeaseAreaName equal to the matching placeholder.